The type filter in the pivot tree configuration dialog uses mode and state names that do not match what users see. The radio buttons read "only" and "all except", but the filter modes underneath are called Specific, Except and None, and "None" actually means every activity type is shown. The picker calls a child that is covered by a ticked folder "Inherited", while the tooltip says "Included with the folder above". This mismatch makes the dialog code easy to misread. The dialog's view model should use the clearer names, and its behaviour must not change.

Today the dialog's view model keeps a `_mode` of type `PivotTreeTypeFilter.Modes`, which starts as Specific. `IsOnly` is true for any mode other than Except. Its setter only acts on true and switches to Specific. `IsAllExcept` is true only for Except. The labels and `ModeExplanation` come from the static helpers on `PivotTreeTypeFilter`. On load, any stored mode that is not Except is read as Specific. `Result` hands back None when nothing is picked and the current mode otherwise. Each type node maps the picker's `States` to a tri-state checkbox: Picked and Inherited show as ticked, Partial shows as indeterminate, and anything else shows as unticked. Inherited nodes cannot be changed and get the "Included with the folder above" tooltip.

The real problem is the vocabulary in the model. "None" reads as "show nothing", but the summary text says it means "shows all activity types". Specific and Except do not line up with the "only" and "all except" wording on the radio buttons. The model enums are being renamed to Only, AllExcept and All, and Inherited becomes Implied. This dialog's view model is a direct consumer, so every reference here has to follow. The other files touched alongside it show a wider naming cleanup, for example a spreadsheet output destination that gets a spelled-out name. This file is simply one caller of the enums.

I rename everything and keep the logic exactly as it is. I could add an alias or a mapping layer inside the view model so it keeps the old names. That would leave two vocabularies alive, and the point of the rename is to have only one. Every comparison keeps its shape. `IsOnly` stays "not AllExcept", so a stored All still opens with "only" selected. Load still collapses everything except AllExcept to Only. `Result` still returns All when `_picker.Picks.Count` is zero. The summary head still shows `total - withActivities` for AllExcept and `withActivities` otherwise.

The main edge case sits outside this file. If `PivotTreeTypeFilter` modes are stored by name anywhere, such as in saved scopes or JSON, renaming the members could stop old filters from loading. I still need to check how the filter is serialized. Storage by numeric value would be unaffected, and storage by name would need a compatibility mapping. The same check applies to anything that persists picker states, though those are probably only computed at runtime. A second edge case is the default: `_mode` starts as Only, which matches the old Specific start, so a freshly opened dialog still shows "only" selected.

Everything else that uses these enum members also has to change, or the build breaks. That includes the `PivotTreeTypeFilter` label and explanation helpers, the picker's state computation, and anything that applies the filter to the pivot tree. The compiler will catch any reference to the old names. It will not catch wording, so I also want to reread the strings returned by `ModeLabel` and `ModeExplanation` to make sure they still agree with the renamed modes.

Tests should lock in that the behaviour is unchanged. Loading a filter with All or Only should give `IsOnly` true and `IsAllExcept` false, and loading AllExcept should give the reverse. Setting `IsOnly` to false should leave the mode as it was. `Result` with no picks should return All regardless of the mode, and with picks it should return the chosen mode. A node in the Implied state should read as ticked, report `CanChange` false and carry the folder tooltip, and a Partial node should read as indeterminate. If any test or fixture stores modes by name, a round-trip test should confirm that older saved filters still load.